The report tests in several test projects each carry their own copy of the same setup for raising an exception on the UI thread. It captures the error-report dialog's text, makes a form whose first paint throws, pumps messages, and then removes the UnhandledException handler that My.MyApp adds. The copies drift, and each one casts to the concrete report form. I want one shared way to get the report text, so each test only states what the report must contain.

Today the Italian-language test `UnEccezioneSulThreadDellInterfacciaMostraIlRapporto` builds an `EVLETIX.My.MyApp` itself. It sets up `Ui.Modal` to read `txtError.Text` from a `Finestre.frmInviaException`, shows a host form whose Paint throws an `ApplicationException` once, and asserts on `Ui.Pump`. It then unhooks `MyApp_UnhandledException` by reflection. The English `AnExceptionOnTheUIThreadShowsTheReport` does the same with other names. I am moving this into the shared `Ui` module as a function that takes the application and the message and returns the shown text, or Nothing. It finds `txtError` through `d.Controls.Find` rather than casting, so the helper does not depend on the concrete dialog type. That leaves the handler cleanup in one place, where it cannot be forgotten.

One edge case matters. The helper no longer asserts on `Pump`, so a report that never shows must still fail the test. Each caller therefore asserts `NotNull` before `Contains`. The cleanup has to run whether or not the report appeared, which it does because it comes after the `Using` block and does not depend on the pump's result. The test's content checks stay as they are: the exception line, date, application name and version. I also translate the leftover English comment in the Italian test to Italian, to match the rest of that file. Other report tests that repeat the pattern should probably move to the helper too, and I still need to check for them.